The fingerprint test class for the ComunicacaoPrimmeAcesso part 001 mixes two kinds of tests. The in-process window tests for dig and cad_dig live next to a test that launches the compiled executable under mono to exercise env_dig and del_dig. That makes construction heavy and brittle for every test in the class, and it seeds data in two databases when the window tests use only one. I want this class limited to the dig and cad_dig windows against the Henry simulator and the sample scanner. The command-line digital tests belong with PrimmeAcessoTestes, and the fixture should carry only what these tests need.

Today the constructor of DigitaisPrimmeTestes creates the _pasta001 folder and copies ComunicacaoPrimmeAcesso.exe into it from the base directory. It copies psec.dat into _banco, picks a free TCP port, writes the 00001.cfg, points SUPREMA_AMOSTRAS at the scanner folder, and then inserts the same three employees and three templates into both _pasta and _banco. The executable copy and the Executar helper, which runs mono with MONO_PATH, MONO_IOMAP and LANG set and waits up to 120000 ms, exist only for EnvDigEDelDig. Every other test runs in-process.

The exe copy is the weakest point. File.Copy is called without the overwrite flag, so it throws whenever the target already exists in _pasta001, for example when a previous run left it behind. It also runs for every test in the class, even though only one test spawns a process. The env_dig and del_dig subcommands are command-line entry points, not windows, yet the file header lists them alongside dig and cad_dig. So I am moving that scenario to PrimmeAcessoTestes, where the other executable-driven tests probably live. Whoever takes it over has to keep checking the three things it checks. env_dig for employee 1 puts templates 10 and 11 on the terminal. del_dig removes "123" from _sim.Digitais. env_dig for employee 3 logs "Não há digitais cadastradas para este funcionário" as the last line of Log-Prisma.txt. I still need to confirm that PrimmeAcessoTestes has the exe copy and a process runner, or give it equivalents.

With the external run gone, I only seed into _banco. I believe the rows in the _pasta database existed for the spawned process, but I need to check that none of the remaining tests, namely DigEnviaListaRecebeEApagaNoTerminal, the cad_dig tests and the capture test, read from _pasta's database. If one does, it will suddenly see no employees, and the fixture will need that database seeded again. Flattening the double loop into two plain loops over _banco keeps the ids, identifiers, names and Template(d(0) * 10 + d(1)) values exactly as they are, so existing assertions on templates 10, 11 and 23 still hold. Executar is dead once its only caller is gone, so it goes. The Process and ProcessStartInfo usage goes with it. I am leaving the remaining Imports alone unless something becomes unused.

The capture test also shrinks. I am removing the "cinza" variant from the Amostra helper and the assertion that a uniformly grey image yields "A imagem capturada não é de boa qualidade". The remaining test is renamed CapturaAvisaDedoForaDoCentro. It places one "bordas" sample named c1 and asserts that CapturaScannerSuprema(50, True) fails with "O centro do dedo não foi detectado". Before I drop the low-quality assertion, I need to check whether that case is covered elsewhere. If it is not, removing it leaves the quality threshold untested, and I would rather move it than lose it. The helper's summary comment must be updated so it no longer mentions the grey image.

One edge case comes from the capture sequence. Previously c1 was grey and c2 was "bordas", and the two calls consumed them in turn. Now only one sample exists, so the single capture has to pick up c1. The 50 threshold and the True argument stay the same, and the "bordas" image still greys only the 40–80 by 50–100 centre region with stripes elsewhere.

Afterwards I would run the whole class to confirm that construction no longer depends on the executable and that every test starts from the _banco seed alone. I would also run the relocated env_dig/del_dig test in its new home with the same three assertions, so the command-line behaviour stays covered.